The PDF drawing code for lines, boxes and images is cluttered with explicit float casts that only some branches use. In the line and box placement the portrait arm casts its coordinate while the landscape arm does not, and the image size is cast after a unit conversion. This makes the two orientations look as if they compute different types, which misleads anyone checking the coordinate mapping. I want these redundant casts gone so the portrait and landscape expressions read alike, with no change to where anything lands on the page.

In the line and box ToPdf methods, the portrait arm of each ternary is written as (float)cx + pg.LeftMargin or (float)cy + pg.VertOffset, or the same with dx and dy in the line. The landscape arm is pg.VertOffset plus cy or dy, or pg.LeftMargin minus cx, dx or both, with no cast. In the image code, r.Height and r.Width wrap ToPoints(...) in a (float) cast before assigning to a RectangleF field. The casts look like they are there to force float, but the type of a conditional expression comes from both arms together. A cast on one arm alone cannot pin the result to float if the other arm were wider. So either the operands are already float and the casts do nothing, or the casts never did what they appear to do. I expect the first: cx, cy, dx, dy and the page offsets are probably float fields. I still need to check their declarations before relying on that.

For the image size, ToPoints feeds straight into a float property here and elsewhere in the file (r.X = ToPoints(...) has no cast). So its return type is probably already float, and the cast is a no-op. I'll confirm the ToPoints signature. If any of these turned out to be double, removing the cast would either fail to compile or change the arithmetic type. That is why the declarations matter more than the look of the code.

I am not going to add matching casts to the landscape arms instead. That would add noise to make a no-op look consistent. The comments about the landscape axis swap and the fixed portrait placement of images stay as they are, since the mapping does not change. Nothing else should need to change. A useful check is that the project compiles without new warnings. For a test, I would render a line, a box and an image in both portrait and landscape and compare the coordinates and sizes passed to the PDF document against the current output. They should be identical.